The test suites each carry their own copy of the steps that start a run and end it with a given number of clones and points, and the copies have drifted: one waits 1 second after ending, another 1.6. Starting and ending a run should be done one way for all tests, so they stay consistent and are easier to maintain.

Right now Play.Run builds the menu host and inlines the BtnPlay send plus the touch, move and release gesture. RuleTests has a private EndRun that repeats that gesture, calls GameMenu.Instance.CloneHit once per clone, sets ScoreHandler.Instance.Score, then sends BtnEndGame and waits 1. ServiceTests has EndRunWithClones, which does the same but skips the score and waits 1.6. Several tests in ServiceTests and RunTests also paste the start gesture directly. These are the same operations with different timings.

I'll put both into the shared Play class. One helper starts a run, and Run calls it too. The other ends a run with a clone count and an optional points value that defaults to 0. I'll use the 1.6 wait, because probably the game over panel needs that long to be ready and the shorter wait is the one at risk. Then the private copies go away and every caller switches over: the achievement test, the sharing, Flurry and review tests, and the rescue tests that only start a run. The current assertions still have to pass, especially the Flurry "PointsInGame" value of "0", which now depends on the default points.